The filter criteria in the server business logic use different names for the same thing. The upper date limit, for example, is BISDatum in one class, FilterZeitraumBis in another and Zeitraum_Bis in a third, and billing status, employee and project element are split the same way. When a caller sets a criterion under one name and the receiving code reads another, the value is probably ignored without any error. For planned fees, a given Bis date can quietly fall back to today. Each concept should have one name that every component sets and reads.

Here is what this class does today. The project count sets the project under FilterkriteriumArt.TProject. PasseFilterkriterienFürGeplanteHonorareAn copies the caller's criteria and forces the project status to Aktiv under TProjektstatus. It uses Ändere if a status is already present and FügeHinzu if not. It then drops Zeitraum_Von and Zeitraum_Stichtag from the order search. The billing-status check reads TVerrechnungsstatus, and if that key is missing, planned fees are kept. The planned-fee generation reads Zeitraum_Von, which defaults to null, and Zeitraum_Bis, which defaults to DateTime.Today, before it adapts the criteria and loads the fee orders.

The cause is naming drift across the domain layer. The fee class next door calls PasseFilterkriterienFürGeplanteHonorareAn and then reads BISDatum. The time-entry class sets FilterZeitraumBis, and this class reads Zeitraum_Bis. Billing status is written as Verrechnungsstatus, FilterVerrechnungsstatus or TVerrechnungsstatus depending on the file. The employee is FilterMitarbeiterID or Id_Mitarbeiter, and the structure is ProjektStruktur, ID_Struktur or FilterStrukturID. If these are distinct enum members, LiefereWert finds nothing and returns its default. That is probably how a requested Bis date ends up as today.

I want one name per concept, used in every class. The names are Projekt, ProjektStatus, DatumVon, DatumBis, LeistungenVerrechnungsstatus, Mitarbeiter, Projektelement and Tätigkeit. I could instead leave the old members in place and map aliases inside Filterkriterien, or translate keys at each boundary. That would keep every spelling alive and hide the next mismatch. With the old members removed from the enum, the compiler lists every remaining use, which is the check I actually want. In this class the change is a rename only, and control flow stays as it is.

The edge cases are about keeping behaviour the same under the new names. The Aktiv override must still overwrite an existing ProjektStatus and add one when it is missing. DatumVon is removed from the order search but still read from the caller's criteria before adapting, so the later Von limit in EntferneHonorare keeps working. That order of calls must not change. A missing DatumBis still means today, and a missing LeistungenVerrechnungsstatus still keeps planned fees. The switch on its value stays as it is. I am leaving Zeitraum_Stichtag as it is here, but I still need to check whether it keeps its name in the enum or also gets a unified one.

Beyond this class, the FilterkriteriumArt enum needs the consolidated members. The fee, flat-rate, time-entry and expense classes need the same renames. The affected calls include ErzeugeFehlendeHonorare, GibtEsFehlendeHonorare and ZeigeWarnmeldungHonorare. Related enums are being aligned in the same pass: ArtDerStrukturWert cases become Tätigkeit, Gruppe and Projekt, and LineareVerteilungDerZeitAufgrund.Dauer becomes DauerVerrechenbar. I still need to look at the client code that builds filters and at anything that stores or sends these values. If the enum is serialized by name or by number, merging members could change what already-stored values mean.

A test should set DatumBis on the criteria and confirm that planned fees are created up to that date and not up to today. It should check that DatumVon is excluded from the order search but still limits the resulting fees. It should check that a caller-supplied project status is replaced by Aktiv. It should check that a filter for billed, pre-booked or booked fees returns no planned fees while other status values keep them. Finally, counting fee orders by project should match the loaded list.